In the data binding update path, the local boolean that decides whether hidden UI can skip an update is called `flag`. That name says nothing about its meaning. It should be renamed so the visibility check reads clearly to anyone maintaining it, with no change in behaviour.

When `updateUIHidden` is false, the method builds a local bool. It ORs in `isVisible` from `m_SourceUIComponent` and `m_TargetUIComponent`, skipping whichever is null. It forces the bool to true if either component is null, and returns early when the bool stays false. So the bool means "something relevant is visible, or we can't tell, so update anyway." Calling it `flag` hides that meaning, and a reader has to trace every assignment to learn what the early return guards.

I'm renaming it to `visible` and keeping every operation as it is: the same `|=` accumulation, the same null override, the same `!` test before returning. A larger restructuring, such as a helper method, would add surface for no gain. The variable is local, so nothing else in the file or project needs to change. No new test is needed beyond confirming it still compiles, because behaviour is unchanged.